When dragging a building or object on the map, the preview does not follow the pointer while it is dragged. Inside the screen the preview should track the finger. Near an edge, the camera should scroll instead, so items can be placed anywhere on the map.

MapDragLayer already has isInScreen, which is true only when a point is at least Boundary pixels inside every screen edge. It also keeps curPos and isEdgeMode. Update probably uses these to scroll the camera and move the preview while edge mode is on. What is missing is a drag handler that feeds those fields from the gesture. I'm adding OnDrag(Gesture). It stores gesture.position in curPos and sets isEdgeMode to the inverse of isInScreen. When the pointer is inside the boundary, it converts the pointer through mapCamera.ScreenToWorldPoint at z 0 and calls SetCellPosition.

In edge mode I deliberately skip SetCellPosition. Otherwise the handler and Update would both move the preview in the same frame, and they would fight. Update should do the work from the stored curPos.

I still need to check three things: that OnDrag gets registered with the gesture system, that Update actually reads isEdgeMode and curPos, and that SetCellPosition snaps to cells.

Tests should cover these cases:
- a point exactly Boundary pixels from an edge counts as inside;
- a point closer than that enters edge mode and leaves the preview's position untouched;
- a point well inside places the preview at the converted world position.